The logos in the menu never show up. The logo textures are loaded from fsdata at startup, but the draw only happens once both logos are wider than 8 pixels, and that never becomes true. The loaded logos should appear as soon as both files have finished loading, and not stay hidden for good.

Right now Start creates a WWW for logo_na.png and one for logo_a.png and reads .texture from each straight away. Loading is asynchronous, so at that moment WWW hands back an 8x8 placeholder. Those two locals are then thrown away and the textures are never read again. OnGUI draws only when PrimaryLogo.width > 8 and SecondaryLogo.width > 8, so the condition stays false forever. The Titles screen has the same flaw, and I'm fixing it the same way there: read the textures once both loads report isDone.

I'll keep the two WWW objects as fields. In OnGUI, once both are done, I'll copy their textures into PrimaryLogo and SecondaryLogo and set www to null so the copy happens only once. The null check on www guards both loads, because www2 is only touched after www is confirmed non-null. I could poll in Update instead, or use a coroutine. Checking right before the width test is simpler and keeps the read next to the place that needs it. The existing > 8 guard still covers the frames before loading finishes. A test should confirm that, after both loads complete, the logos are drawn with their real sizes rather than the placeholder.